Every settings view loads each value and then has to cast it back from object inside its WatchForChanges save callback. If a cast doesn't match the property's type, nothing catches it until a user edits that setting at runtime. I want the callback to receive the value already typed like the watched property.

Right now each WatchForChanges call hands its save lambda a value typed as object. So SyncServerHost's callback has to write (string)value, and SyncServerPort's has to write (int)value. The comment here even warns that the watched value "must stay an int" for that reason. The same pattern repeats in the proxy, update-server, mail and contact views. One mismatch, such as treating the string-typed UpdateServerAlternativePort as an int, would only surface as an exception when the setting changes. The cause is the object-typed callback parameter. Probably the fix is to make WatchForChanges generic over the expression's result type, so the lambda parameter is inferred as string, int or bool. Converting inside the callback would only move the runtime failure elsewhere.

Every caller then drops its cast. The typed parameter also has to work in the other kinds of callback bodies, not just plain saves. Examples are value * 60 for the mail interval and int.TryParse(value, …) for the hour text. A test should check two things. Editing a watched property must save the value with its own type under the right key. Assigning a value before the watch is attached must not save anything.